The item panel misbehaves in three ways. After a quick lookup and a tab switch, the quick-search column selection is lost. A failed database write on add only reaches the trace log, so the user gets no message. The search list is always capped at 10 rows, whatever the caller asked for.

In the LOOKUP branch, the panel state for "UID02135A" stores ZZLookup under both "lookup" and "column". So when ZZPanels is posted back, say on ACTIVETAB, the column slot holds the lookup text, not the selected field. It should hold ZZWebOption, so Txt_Quick_Field comes back as ZZLOOKUP_ANY_COLUMN after a lookup with an empty field. In the outer catch, the exception is traced but never added to _UID02135AV.Exceptions. I add a LogisticException("UID02135A", "SystemError", ex.Message) there, so the page can presumably show its "could not be done, nothing was changed:" text. The inner rollback and tracing stay as they are.

In the search logic, rows.Top = 10 becomes ssql.Restrict. This probably comes from the request's Top and likely fetches one extra row to signal that there is more. The tests expect 11 rows for the default and 21 for 20. Tests should pin the ACTIVETAB round trip, an insert made to fail by a trigger, and both row counts.